The startup coordinator for the WinUI app does not compile cleanly. It still carries older copies of service configuration code that build a `host` field, and that field no longer exists. It also has stale usings, and some helper names no longer say what the helpers do. The project needs to build again without losing the old startup code, which maintainers still want to keep around for reference.

This partial class still holds an old ConfigureServices, along with old crash-handling and second-step init code. That code builds a `host` that is now gone. Its work is done elsewhere now: the services part has moved to the .5.cs part, the crash handling lives in CreateLogger's handler and App.RedAlert, and the login setup is in InitializeLoginServices. Deleting the old copies would throw away code the team wants to keep in the tree. Fixing them would mean rebuilding a host model that was removed on purpose. So I'm fencing the whole block behind an #if symbol, LANVITIX_OLDER_STARTUP_COPIES, that nothing defines. I'm adding a comment that says where each piece lives now. The sibling file gets the same treatment for its old InitializeSettingProvidersAsync, so that part stays consistent.

While I'm in here, I'm dropping the static Win32StructuresAndConstants using, which I believe is now unused. I still need to confirm that nothing left in the compiled part needs it. I'm also renaming two helpers. RedirectActivationTo becomes DecideRedirectionAsync, because it returns a decision and is async. SelectFileAsync becomes BrowsePluginFilePathAsync. Their bodies stay as they are. Every caller across the partial files has to be updated, so I'll grep for the old names. Testing here really comes down to the build. The app should compile with the symbol undefined. Startup should still route activations the same way, and the plugin file picker should still return a path or null.